The RDP delta handler stores its default and skip diff generators in readonly instance fields that carry an "s_" prefix, which by our naming convention marks static fields. Every handler instance actually gets its own generators from the injected DiffGeneratorFactory in the constructor, so the prefix misleads readers into thinking the generators are shared across instances. Rename these fields to follow the instance-member convention used by the neighbouring dictionaries, so the class reads consistently. Behaviour must not change: the same files and directories are skipped and everything else falls through to the default generator.

Today RdpDeltaHandler declares two private readonly IDiffGenerator fields, s_DefaultFileDiffGenerator and s_SkipDiffGenerator. They are not static. The constructor fills them from diffGeneratorFactory.GetDiffGenerator with the keys "default_gen" and "skip_gen". It then registers the skip generator in m_fileDiffGenerators for the database files (Alg.mdf, Alg.ldf, Tlg.mdf, Tlg.ldf), for the ".gd" and ".lck" endings, and for Deltaloader.cfg and UALogFile.txt. It also registers the skip generator in m_directoryDiffGenerators for B, AdditionalFiles, TEXTBIB, CommonArchiving, UA and TRG. The file lookup later picks the first dictionary entry whose key the full path ends with, ignoring case, and falls back to the default generator when nothing matches.

The trouble is only naming. The "s_" prefix usually means static, and these fields are per-instance values that depend on the factory handed to each constructor call. Someone reading the class could reasonably assume the generators are shared process-wide. They might then reason wrongly about lifetime or thread sharing, or be tempted to "fix" the field by actually making it static. A static field would break the design, because the factory is injected. The sibling fields m_fileDiffGenerators and m_directoryDiffGenerators already use the "m_" prefix, so the class is inconsistent with itself.

I could make the fields genuinely static and initialise them once. The factory is passed per instance, though, so tying the generators to the first constructed handler would be wrong and would couple unrelated instances. I could also drop the fields and call the factory inline. The skip generator is reused across fourteen dictionary registrations, and the default one is needed at lookup time, so keeping fields is clearer. Renaming to m_DefaultFileDiffGenerator and m_SkipDiffGenerator keeps the existing capitalisation after the prefix, which limits the change to the prefix alone. The dictionaries use a lowercase letter after "m_"; I won't normalise that now.

Every use of the two fields has to be updated together. That covers the declarations, the two assignments, the eight file registrations, the six directory registrations, and the ternary at the end of the file-generator lookup that returns the default. The fields are private, so nothing outside this class can refer to them. I still want a quick search of the project for the old names, in case reflection or comments mention them. This change leaves the comment about the "B" directory being deleted separately in GetDiff, and the note that "Alg.mdf" also matches "XAlg.mdf", as they are. They describe behaviour, not field names.

There are no real edge cases, since the logic is the same. The suffix matching, including its known loose match on names like XAlg.mdf, is unchanged. So is the fallback to the default generator. I should make sure no field ends up half-renamed. A leftover reference would not compile, so the compiler catches that for me.

Tests should show that behaviour is unchanged. For a fake factory that returns distinct default and skip generators, the handler should return the skip generator for a path ending in Alg.mdf or .lck, in any casing. It should return the default generator for an ordinary file. It should also map the listed directory names to the skip generator. If those tests already exist they should pass without edits. If they don't, adding them now pins down the behaviour a rename should never affect.